The monthly revenue-plan report picks positions by their pay scheme, but the scheme for masters paid a salary against a revenue plan has been renamed. The report still uses the old name, so it no longer builds. It must keep finding those masters' plans under the new name.

The plan query loads positions whose PayScheme is SalaryPlusPercent and whose RevenuePlan is set and greater than zero. It groups them by plan value and joins the position names in case-insensitive order under the current culture. The pay-scheme names are being revised across the reports: PercentOfWork becomes PercentOfWorks, HourNorm becomes PerHour, and WorkOrderStatus.Conducted becomes Closed. The master scheme is now MasterSalary, so this filter has to point at it. I update the reference directly and do not keep an alias for the old name, because every other report is being moved to the new names.

One thing still needs a look: how the enum is stored. If it is persisted as a string, a rename breaks existing rows unless they are migrated. If it is an integer, the values must stay put. A test should check that a position on the master scheme with a positive plan appears in the report. It should also check that positions on other schemes, or with a null or zero plan, stay out.